The main window is hard to read and easy to break in small ways. The title bar row height and the toolbar button heights are bare numbers (40 and 32) typed into the window, so they can drift from the compact title bar they have to line up with. Several locals have names that say nothing or mislead: a flag called `inner`, a spoken-text string called `state`, a text block called `text2`. Please tidy this so the sizes come from one shared place and the names say what they hold. Nothing should look or behave differently afterwards.

Today the window's root grid gives its first row a fixed `GridLength(40)`, and both the "more" glyph button and every toolbar button made by the shared button helper set `Height = 32`. Those numbers only make sense next to the compact title bar: the row has to match the bar and the buttons have to match the items drawn inside it. With literals in two places, anyone who changes the title bar has to know to hunt them down here too.

My plan is to read both values from the title bar type, a bar height for the grid row and an item height for the buttons. I still need to check whether `CompactTitleBar` already exposes such values; if it doesn't, I'll add them there with exactly 40 and 32, because this is a tidy-up and the layout must not move by a pixel. I could put private constants at the top of this window, but that keeps the coupling hidden. The title bar is what decides these sizes, so it should own them, and any other window with the same bar can use them too.

The renames are the other half. In the profile list refresh, `inner` is the result of comparing the row tags' Guids in order with the model's profile ids, and the comment above it already calls this "the rows have the same ids in the same order". I'll name it `sameRows`, so `if (!sameRows)` reads as "rebuild when the rows differ". In the loop, `state` is the formatted `Main_ProfileSpoken` string. It goes into both the cache key and `AutomationProperties.SetName`, so it is the spoken text, not a state, and `spoken` says that. In the row builder, `text2` is the trimmed, non-wrapping text next to the clock icon that shows the schedule line, so `scheduleText` fits. I'll leave `text`, the outer panel, alone.

Nearby code has the same habits, and I'll treat it the same way while I'm at it. The tray's next-run line reads `upcoming.Item1.Name` and `upcoming.Item2`, and it should use named tuple members, `Profile` and `When`, which means checking that `Scheduler.Upcoming` returns a named tuple. Both confirmation windows repeat the `\uE7BA` warning glyph, and that can come from one glyph constant on `Ui`. Their overflow counts, `unshown` and `nMore`, are really the total from `Plan.Summary.ItemsToArchive`, so `total` is the honest name. In `ScrollRoom`, the pattern variable `o` is the presenter's parent and can be called `parent`.

The edge cases are few but worth checking. The rendering cache key is joined from the same parts in the same order, with the renamed `spoken` as the last part, so `_shownRows` entries match the same way and rows still redraw only when their wording changes. The automation name set on each `ListBoxItem` is still the same formatted string. The "more" button still sets its height as a local value, and a local value wins over the `GlyphButton` style whether it is set before or after the style reference. The only real risk is the height constants: if they aren't exactly 40 and 32, the title row or the toolbar shifts.

For tests, I'd check that the first row's height equals the title bar's bar height and that toolbar buttons and the "more" button have the item height. It's also worth a check that the profile list's automation names and redraw-only-on-change behaviour are the same as before, for example by refreshing twice with an unchanged model and confirming that no row content is replaced.